When the loading overlay is cleared, player input can come back on even though the game had switched it off before the overlay appeared. Clearing the overlay should restore whatever input state was last requested, whether that request came before or during loading.

In SetInputEnabled, only the branch taken while the overlay forces input off writes the request into _inputEnabledCachedValue. The other branch sets inputManager.InputEnabled directly and leaves the cache untouched. When the last loading request clears, the code restores the cached value and then resets the cache to a hard-coded true. So a call that disables input while no overlay is up is never recorded. If a loading popup then shows and clears without any new request in between, the stale cache, probably still true, turns input back on.

I want the cache to always hold the last requested state. The direct branch should update _inputEnabledCachedValue as well. After the restore, I will set the cache from inputManager.InputEnabled rather than true, so it matches what is actually applied. I will still check how ShowLoadingPopup forces input off, to make sure it does not overwrite the cache. A test should disable input with no overlay, show and clear a loading popup, and check that input stays off. A second test should call ClearLoadingPopup extra times and check that this does not change the cached state.